Assigning null to the popup page's Content currently throws instead of simply clearing it. Also, when Content is replaced, the new wrapping frame loses a corner radius the page already had set. Clearing content should work, and any set corner radius should carry over to new content.

When the content property changes, the page calls WrapContentIntoFrame on base.Content, then UpdateContentMargin and UpdateContentPadding. The wrap method's pattern check `!(content is MaterialFrame mf)` is true for null, so it tries to build a MaterialFrame around null. The summary comment even says null "throws here". I want null to skip wrapping so the page content is simply cleared. Adding `content != null` to that condition is the smallest fix. I still need to check the rest of the method so that `mf` is handled correctly when content is null. I also need to check that UpdateContentMargin and UpdateContentPadding tolerate a null frame.

The second problem is that corner radius is only applied when PopupCornerRadiusProperty itself changes. A freshly wrapped frame therefore shows the default radius. After re-wrapping, I call UpdatePopupCornerRadius, but only when IsSet(PopupCornerRadiusProperty) is true. That way an unset property does not overwrite a radius already on content that was itself a MaterialFrame. Tests should cover three things: setting Content to null does not throw and leaves the content empty; replacing content after setting the radius gives the new frame that radius; and an unset radius leaves a supplied MaterialFrame's own radius alone.